Several scripts reach an object through a redundant self-reference, such as asking a GameObject for its own gameObject or a Transform for its own transform. This is noisy and misleading about element types. Tidy these accesses without changing how coins or camera paths behave.

In the coin pool, each pooled coin is reached as Coinsset[Coincount]. The element is positioned through transform and switched on with SetActive, so it is a GameObject. Passing Coinsset[Coincount].gameObject to iTween.MoveTo just hands over the same object again. The extra hop suggests the array holds components. The same pattern shows up in Turnnow: Points[i].transform.position, where Points are Transforms, and child.transform.position inside a foreach over Transforms. I want each call site to use the reference it already holds.

I am choosing the direct reference over retyping the arrays. Changing Coinsset's element type would ripple into serialized inspector data and into every SetActive call. Behaviour must stay identical. The coin still moves to Playercontrols.Mee._Collsionref's position over 0.08 s with Linear easing and islocal set, and Showcoineffect is still invoked at 0.07 s. A check should confirm a spawned coin still reaches the player and the effect still fires. Other scripts probably carry the same redundancy and need a look.